The reward display code in PropGiftBagBoxRewards stores parsed counts in a generic local called `num`, which says nothing about which field it holds. Related reward code also parses `CardNum` elsewhere. Readers should see at a glance that the value is the award count, with no change in behaviour.

In PropGiftBagBoxRewards, two reward branches check whether `data` contains "AwardNum" and parse it with int.Parse into a local named `num`. When the value is greater than 1, they write it to mLabNum and activate the label. The logic is fine, but `num` is vague. CommonReward uses the same pattern for both "CardNum" (shown at >= 1) and "AwardNum" (shown only at > 1), so a generic name hides which threshold applies to which field. I'm renaming the local to `awardNum` in both branches here, and to `cardNum`/`awardNum` in CommonReward, so the names match the keys.

This is a pure rename. The `> 1` comparisons, the label text and the SetActive calls stay exactly as they are. The names are local to each block, so they can't clash. Pulling the branches into a shared helper might be tidier, but it would widen the change beyond readability. No test change is needed. Existing behaviour, including the unlabelled single award, should hold.